During the shop tutorial, buying anything other than a lure first leaves the walkthrough stuck: it stops listening for purchases and never resumes. Players should be able to buy other items and still have the tutorial carry on once they buy the lure.

Right now ShopItemPurchased removes itself as an observer of ShopDisplayItem.ShopItemPurchasedNotification before it even looks at what was bought. It then resolves the bundle's PrimaryInventoryItem through TackleBox.Instance.Inventory and only does the follow-up work when that item is a Lure: dismissing the active overlay and finishing HowToShop/ShopPurchase when that tutorial is active. If the first purchase is a rod or anything else, the observer is already gone and nothing later can resume the walkthrough. So the single-shot removal is the bug.

I'll move the RemoveObserver call inside the Lure branch, so non-lure purchases just fall through with the observer still registered. That keeps one handler and avoids adding extra state. The new comment states this. A test should buy a non-lure item and then a lure, and check that the tutorial finishes on the lure. It should also check that the observer is gone afterward, so further purchases don't dismiss overlays again.